The three building-gathering methods in the AVGBS namespace (land cover, single object and projected buildings) each use a local dictionary misspelled as "builgings". The misspelling is repeated in every lookup, add and return in those methods. It makes the code harder to read and search, and it looks careless in code that others maintain. Please correct the spelling so the local variable reads "buildings" everywhere in these three methods. Behaviour must stay exactly the same: the same buildings, the same summed partial areas, and the same returned lists.

Three overrides follow one pattern: GetLandcoverBuildings, GetSingleObjectBuildings and GetProjectedBuildings. Each one creates a Dictionary<long, Building> keyed by the feature id read from column 0. It runs a Command on the existing connection and loops over the reader. When the fid is already in the dictionary, it adds reader.GetDouble(1) to that building's PartialArea. Otherwise it builds a new Building through CreateBuilding, sets Gebaeudeart with the matching GetBuildingType helper, and adds the building under its fid. At the end each method returns the dictionary's Values as a list. In all three the local is spelled "builgings", a plain typo of "buildings".

This is not a functional problem. The name is local to each method, so nothing outside those bodies depends on it. Still, someone searching for "buildings" misses these spots, and the typo suggests the code wasn't read closely. Since the same pattern is copied three times, it makes sense to fix all three together so the methods stay textually parallel.

I considered going further. I could pull the repeated dictionary-and-accumulate loop into a shared helper, or replace ContainsKey plus indexer with TryGetValue. The ContainsKey/indexer double lookup suggests that, and the three bodies clearly invite deduplication. But those changes touch behaviour-bearing code: reader column order, which row's underground flag and area are kept, and the per-kind type lookup. That deserves its own review. Here I only rename, keeping the review trivial and the risk close to zero.

Scope of the rename: the declaration, the ContainsKey check, the indexer used for the PartialArea increment, the Add call, and the return in each of the three methods. I need to catch every occurrence inside each method, or the code won't compile. A compile failure is actually a useful safety net, since a missed reference can't slip through silently. I should also check that no other local, field or parameter named "buildings" already exists in these methods' scopes. The new name would then shadow it or clash with it. From the method bodies I don't expect one, but a search of the class settles it. It is probably worth searching the rest of the file and project for "builgings" as well. If other classes copy this pattern, the same fix may belong there, though that would be a separate edit.

Comments stay as they are. In particular, the notes about summing partial areas for buildings that cross several surfaces remain accurate. So does the note that later rows of the same single-object building only add partial area, while the first row's underground flag and building area are kept. The SQL text set up in the parts I'm not editing is also unchanged.

Since this is a pure rename, no new test is strictly needed; a successful build is the main check. If tests exist for these methods, they should still pass unchanged. The properties worth pinning down are that duplicate fids collapse into one Building whose PartialArea is the sum of the rows' values. Land cover buildings are created as neither projected nor underground. Projected buildings get the projected flag set. Single-object buildings take the underground flag from the first row.